The parse settings class, FieldBase, exposes accessors with vague names (IsEnabled, GetCount, GetFlag, GetText), and WriterOptions has an equally opaque GetExtraFlag. Callers cannot tell what each setting controls without tracing its use. The names should describe the behaviour each setting governs.

ParseContext reads four settings through generic names. GetCount supplies the index at which CharReader starts. IsEnabled gates the path that normalises literals by replacing 'e' with 'E'. GetFlag is returned as the lenient-parsing switch. GetText is returned as the source name. I rename the fields and accessors in FieldBase to match these roles: startIndex, allowFlexibleLiterals, lenientParsing and sourceName. The default of true on the literal setting stays as it is. I prefer a straight rename over adding new accessors next to the old ones, because keeping both would leave two names for one value.

Every caller has to move to the new names in the same step. That covers ParseContext, ParseException's source-suffix lookup, and the CodeWriter/WriterOptions pair, where GetExtraFlag/SetExtraFlag become IsSingleLine/SetSingleLine. JsonTests sets that option directly, so it needs updating too. This is a rename only. Existing tests should pass unchanged apart from the renamed setter, which confirms that CodeWriter.IsSingleLine still reflects the option.